The private helper that decides whether an archive entry is fully confirmed has a name suggesting it mutates the entry, but it only computes and returns a boolean. The name should read as a predicate so callers and reviewers don't misunderstand what it does.

When a new institution states snapshot arrives, the code stores the file and states on the archive entry, assigns archiveEntry.FullyConfirmed from the helper's result, and then saves the entry. The helper is called SetFullyConfirmed. From the part of its body I'm reading, it inspects LatestInstitutionStates (for example, a non-null Fault counts as final) and returns a bool. The caller does the assignment, so "Set" misdescribes the helper. It also makes the call site read as if the entry were being set twice. A predicate-style name like IsFullyConfirmed fits the bool-returning check and makes the assignment line read naturally.

This is purely a rename of a private static method. Behaviour, the confirmation rules, and the save order stay the same. Since it's private, the only reference to update should be the assignment in this method, though a quick search of the class is worth doing to be sure. No new test is needed. Any existing tests covering confirmation via the public path should pass unchanged.